The Povratnica report code holds several single-use local variables: a template path string, a CVratiKorisnik instance, and KeyEventArgs objects in the button handlers. They add noise without adding meaning. Tidy them into direct expressions so the code reads more easily, with behaviour unchanged.

In the report class, the constructor builds the template path under LonExcel into a local reportPath and then copies it into m_BaseExcelDocument. Later, inside the try block, a CVratiKorisnik is created only to call FindKorisnik once. Neither local is used again, so I can assign the concatenated path straight to m_BaseExcelDocument and call FindKorisnik on a freshly constructed CVratiKorisnik inline. The null check on korisnik and the try around it stay as they are. Evaluation order and exceptions do not change: construction still happens inside the try.

The form's button handlers follow the same pattern, so I am doing them together. The OK handler that sends Insert and btnCancel_Click that sends Escape each create a KeyEventArgs only to pass it to OnKeyDown, and I will pass a new instance directly. This is purely cosmetic. A test only needs to confirm that the template path, the korisnik lookup and the key routing behave as before.